The peer-refresh setup in the download path of MainForm is noisier than it needs to be: it copies the manifest version into an extra local and carries an explanatory comment just to pass it on. It should be a single plain statement, like the neighbouring ones, while still fetching peers for the version being downloaded.

Right now the download setup copies m.Version into a local mv. It gives u.RefreshPeers a delegate that calls P2P.Fetch with api, settings.SeedId and mv. Two comment lines explain that this copy keeps the callback asking for the version being downloaded. The initial u.Peers call already passes m.Version directly. So the copy only matters if m, or its Version, changes after this point while u.Run(m, fullVerify) is still going. I need to check that nothing in the rest of this method reassigns m during the download. If nothing does, the local is dead weight and the comment describes a risk that cannot happen.

I'll have the delegate capture m.Version directly, on one line, and keep the Russian trailing comment so it matches the surrounding style. The comment about peer bytes shown in whole MiB stays as it is. A test should check that RefreshPeers asks P2P.Fetch for the same version that Peers was fetched with, for the whole of the run.